On the F2 invoice screen, reading a product that already has a line should add to that line, not open a new one. Today this probably only holds for the first line. A line added from the stock list (after searching the stock by code), or added by a barcode read, may not pick up later reads of the same product, leaving duplicate lines or quantities that don't match. Repeat reads, including weighed barcodes, should always land on their product's existing line, and saving should show no messages.

Both places that add an invoice line end by calling EndEdit on TBLSTOKHARBindingSource. These are the stock-list transfer in SatirAktar and the barcode path in Fatura, which fills YazilacakData. That call only commits the binding source's current item. Under Mono, AddNew leaves the new row pending rather than making it current. So the row just filled in is probably never committed. When the next read looks for an existing line of the same product, it likely misses the pending row, unless that row happens to be the current or first one. The fix is to call EndEdit on the row itself, Satir in SatirAktar and YazilacakData in Fatura. Each path then commits exactly the row it created, whatever the binding source thinks is current.

I prefer this to moving the binding source's position to the new row before EndEdit. That would depend on how Mono orders and positions pending rows, and it would change which line the grid shows. Committing the row directly doesn't depend on either.

The test has to cover lines past the first, reached both ways. It adds stock S3 (tea, barcode 333). It reads S1 first, then picks S3 from the list by code with a quantity of 2, then reads 333 by barcode. It then reads the weighed S2 barcodes for 1.250 and 0.500 kg. The line count must stay at 3, and saving must raise no message boxes. TBLSTOKHAR must then hold S1 1.0, S3 3.0 and S2 1.75. That shows the list line took the barcode read and the two weighed reads summed onto one line.